In the delete-player confirmation dialog, the Delete button's callback names its components parameter `c2`. That name says nothing about what the value is and reads like a leftover. It should get a name that says what it holds, so the flow is easy to follow when it is maintained.

Today the Delete button's `button1Callback` passes a lambda to `AddCallback`, and that lambda takes a components argument named `c2`. It uses `c2` twice. First it calls `c2.events.AddEvent(EventCloseSettingsScreen.Create())` to close the settings screen. Then it calls `DeletePlayer(c2)` without awaiting it. The name only hints that some other components value exists, which makes the callback harder to read than it needs to be. Another screen has the same problem with `compss`, and I'm renaming that one to `callbackComps` at the same time.

I'm renaming the argument to `confirmComps`, which ties it to the confirmation action. This is purely a rename inside the lambda. The screen-close event still fires before `DeletePlayer`, the call is still unawaited, and both comments stay as they are. I should check that no outer variable already uses the new name. Nothing in behaviour changes, so no new test is needed beyond confirming that it compiles.